The editor tests keep their own copy of the code that opens the snip window and drives its modal loop, which duplicates the snip tests' harness. They should share one harness, so a fix or behaviour change in opening, driving or closing the window applies to both suites.

Today this file's Snip helper hooks Application.Idle. It waits until a visible SnippingTool is among the open forms, then unhooks itself. It drags a selection from (20,20) to (320,220), runs act with the form and the "untouched" bitmap, and closes the form. Any exception is captured and rethrown after SnippingTool.Snip returns. The snip tests already have a Snip(Func<SnippingTool>, Action<SnippingTool>) helper with the same failure and idle pattern. Keeping two copies means they can drift. For example, one might gain a timing or cleanup fix that the other misses.

I make that helper internal and turn this one into a one-line wrapper. It passes the DEFINED entry point with the license and both flags false, and an action that drags and then calls act with the untouched bitmap. The bitmap has to be read after the drag, inside the action, as it is now. I still need to check that the shared helper closes the form and rethrows the captured exception the same way. The existing editor tests should pass unchanged, and an assertion failing inside act must still fail the test.